The catch blocks in bFDInteresEVBEFEN still wrap exceptions through VSTLError. Related business classes in the same namespace (bFDInterest, bOCCOBCReceive, bDenominationTransferHistory, bDPGRepaymentSchd and others) are moving to LANVOVEXError. This class should follow, so that every error it rethrows goes through the same wrapper as the rest of the layer. The summary comment on g_modName should name the current wrapper too. Callers should still see the method name and the module name on every wrapped error. Nothing else about the class should change.

Right now each public routine in bFDInteresEVBEFEN catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). That covers IsValidForTDSCalculation, RevertWrongRDIntPostingVouchers, IsValidTDScalcForProjection, GenerateFDIntthroughECS and GetAccountCurrency. The sibling partial class bFDInterest and the other business classes are switching those same calls to LANVOVEXError with an identical argument shape. If this class stays on VSTLError, errors from this class go through a different wrapper than those from its siblings. That wrapper may also stop being the one the project maintains.

The fix is a plain rename at each call site. The exception, the literal method name and g_modName are passed exactly as before. I am not adding a local helper or a THIS_PROC_NAME constant, even though one sibling file uses one. The other files keep string literals in most places, and a rename keeps this change small and easy to review. The XML summary on g_modName mentions VSTLError, so it needs updating as well. Otherwise the comment would be stale.

I need to confirm that LANVOVEXError is reachable from BusinessCommon or the file's imports, with the same (Exception, String, String) signature. I also need to confirm it returns an exception, since the callers use it directly in Throw. I should search the file for any remaining VSTLError, including ones in regions I'm not editing. The Finally blocks that set mBusLogic and mdAccounts to Nothing stay as they are. A test should force a failure in GetAccountCurrency, for example with a bad account number. It should then assert that the thrown exception carries "GetAccountCurrency" and "Solroza.Banking.CBS.CBSProc.bFDInteresEVBEFEN", and wraps the original exception.